Some `ContasBancarias` enum members have abbreviated or inconsistent names, such as `Brasil`, `Brades` and `Caixa`, which make the bank unclear to readers. They should be renamed to the full bank names, with every usage updated, so the code reads clearly and stays consistent.

The `DicBoletoApi` dictionary maps each `ContasBancarias` member to a factory that builds an `IBLLBoletoApi` from a `long`. Right now every entry maps to null. The keys use short forms: `Brasil`, `Brades` and `Caixa`. Others, like `Santander` and `Sicoob`, are already full names. Once the enum members become `BancoDoBrasil`, `Bradesco` and `CaixaEconomicaFederal`, this dictionary stops compiling until its keys match. So I only change the key names, keep the null values, and leave the entry order alone. I rename rather than add aliases with the same values, because duplicate names would leave the enum as ambiguous as it is now.

I still need to check every other place that references the old members, such as switches, lookups and mapping code. If the enum is ever persisted or serialized by name rather than by numeric value, stored strings like "Brasil" would no longer parse, so that needs a look. The numeric values should probably stay unchanged. A test should check that each renamed member keeps its numeric value and still appears as a key in the dictionary.